Several conditional expressions that return an optional double still spell out a (double?) cast on the null or value branch. With current C# target-typed conditionals the cast is redundant noise. Remove it where it is unneeded, with no change in behaviour.

In this file two methods return double? through a ternary. The HTTP probe returns sw.Elapsed.TotalMilliseconds for a 2xx or 3xx status and null otherwise. The rate helper returns a slope when hasA, hasB and last.Item1 > first.Item1 all hold, and null otherwise. Both put a (double?) cast on the null branch. Older C# needed it because a double and null have no natural common type. With target-typed conditional expressions (C# 9 and later), the declared return type double? is enough, so the cast only adds clutter. I still need to confirm the project's language version permits this. The same cleanup belongs in the other spots that use this pattern: the Opt helper in SpeedResult.FromDict and the median and Loss getters.

I am only dropping the casts. I am not restructuring the code, for example into if/else. That keeps the change purely syntactic. The thresholds, the 2xx–3xx check and the division stay exactly as they are. Nothing changes at run time, so existing tests should pass unchanged. A test could still pin down that a non-success status and a degenerate time window each yield null, not 0.